FormulaMathDB.Calcola returns the wrong result when the program runs with the Italian culture, which is how it normally runs. A formula such as "(Lung * Sez) * 2 + 3" with Lung = 2.5 and Sez = 4 should give "23". Under it-IT the decimal value is written into the formula text with a comma, so the decimal point is lost. Calcola must give the same answer whatever the thread culture is. The tests that cover it should also seed their data without building SQL text from values, so that formatting does not affect the setup.

Calcola loads the variables stored for a formula and does plain substring replacement on the formula text. It replaces each variable name, and its lower-case and upper-case forms, with record.Valore.ToString(). That call uses the current culture. Under it-IT, 2.5 becomes "2,5" before the text reaches FormulaGenerator. The comment above the loop even says Valore is formatted with the current culture. The parser probably reads the comma as a separator or rejects it, so the result is not 23. The test does not set the culture, so it runs under whatever culture the test host has, and that is probably not Italian.

The fix is to write Valore with CultureInfo.InvariantCulture in all three Replace calls, and to update the comment to match. That text is an internal expression for the parser, not something shown to the user, so it needs one fixed notation that reads back as the same number. The other choice is to make the parser accept the current culture's decimal separator. That would clash with the comma's other possible roles in an expression. It would also leave the text depending on the machine's settings. The substitution rules themselves stay as they are, including the odd case behaviour noted in the comment.

The test has to prove the fix under the culture that breaks it. Around f.Calcola() I set Thread.CurrentThread.CurrentCulture to it-IT and expect "23". I restore the previous culture in a finally block so other tests on the same thread are not affected. The later assertions stay outside that block: the one where a missing formula id 7 fails RecuperaDati, and the one where Calcola(d.Db) on "1+1" with no stored variables returns "". The integer values 4 and 9 also go through the same formatting, and the invariant culture keeps them unchanged.

The test seeding also depends on formatting. Database013 takes raw SQL strings, and several tests build them by concatenation. Examples are the values like 2.5, the Giorno(i) dates in the workshop tests, and the menu policy rows put in with string interpolation. I am removing the params constructor and its Esegui and Scalare methods from Database013. The tests will use the parameterized Database.Esegui(file, sql, values) from Bralarex.Tests.Support instead. That helper probably needs to be added or extended there, with positional @p0, @p1 and so on.

Every caller of the old constructor arguments and of d.Esegui has to move over. That covers the chart-of-accounts test here, the Officina setup, where a small Fase helper for ORDPRORIGHE rows would avoid repetition, and the menu policy test. I still need to check whether anything else calls Scalare before I delete it. The values to use are 2.5, 4.0 and 9.0, so VALORE gets doubles.